Three problems in the module's service handler. When the module starts with no command-line arguments, its id ends up as the executable path instead of an empty string. Configuration updates fail when any property of a unit has a null value, although null values should be sent like any other. And when a configuration request for a device is replaced by a newer one, the old request's cleanup can delete the newer request's task entry. A third request for the same uid is then accepted while the second is still running. All three need fixing.

The module id comes from `Environment.GetCommandLineArgs().LastOrDefault()`. That array always starts with the executable path, so with no real arguments `LastOrDefault` never yields null. The `?? ""` fallback never applies, and `BrivirioId` gets the path. Skipping the first element makes the code match its own comment: the last real argument, or an empty string. In the update path, the filter `x.Value.GetType().Namespace != null` throws when `Value` is null. I intend null values to pass through and be converted by `ToValue()`, so the test becomes `x.Value is null || ...`. I still need to check that `ToValue()` handles null.

The harder issue is the `Defer` in both config handlers, which calls `_configTasks.Remove(uid, out _)`. It removes whatever entry sits under the uid, not this request's entry. If a newer request has replaced the entry, probably after cancelling the old one, the old handler's cleanup deletes the newer task. The uid then looks free while work is still running. The fix is to remove the entry only if it still belongs to this handler. I can tell that by comparing the stored task's `CancellationSource.Token` with the `token` the handler runs under. I assume that token comes from the same source, which I need to confirm at the call site.

A plain check-then-`Remove(uid)` would race with a concurrent replacement. So I use the `ICollection<KeyValuePair<...>>.Remove` overload, which on a `ConcurrentDictionary` (probably the type here) removes only when both key and value still match. I put this in one helper used by both handlers. Tests should cover three cases: with no arguments the id is empty; a unit with a null property updates without throwing; and a superseded request finishing after its replacement leaves the replacement's entry in place.